When a border's line width is written to the document, its number format follows the machine's current culture. On systems that use a comma as the decimal separator, the saved value reads like "1,5" followed by the suffix. Other readers can misread or reject that. The width should always be written in a culture-neutral form, so documents come out the same wherever they are saved.

In BorderFormat, the width attribute is built by concatenating the float returned by LineWidth() with a fixed suffix string. That concatenation calls float's default ToString, which formats with the current culture, as the existing comment says. Under a culture like de-DE, a fractional width therefore gets a comma as its decimal separator. The problem occurs in both branches: when the attribute already exists and its Value is overwritten, and when AppendAttribute creates it. Both need the same fix.

I'll format explicitly with CultureInfo.InvariantCulture in each place rather than switch the thread culture temporarily. That keeps the change local and avoids side effects on other code. The fix only matters for non-integral widths, because whole numbers format the same in any culture. Any code that reads this attribute back probably also needs a look for culture-dependent parsing. A test should set a comma-decimal culture, write a fractional width, and assert that the attribute uses a period followed by the suffix, in both the overwrite and the append paths.